The temporal lighting effect misbehaves when the camera draws straight to the screen. There the destination is null, so copying the frame into the history buffer reads the wrong thing. Frame blending should work for on-screen cameras too, so the effect keeps looking right.

Right now the effect sets _LastTex and _MainTex, blits src through effectMat into dst, and then blits dst into last so the next frame can blend against it. When the camera renders directly to the screen, dst is null. The first blit still goes to the screen, but the second has no texture to read from, so the history buffer never holds this frame's result. Reading the back buffer back isn't something I want to rely on. The fix is to draw the effect once into a temporary ARGB32 render texture at Screen.width by Screen.height. I then blit that into dst and into last, and release it.

Running the material pass twice would also fill both targets, but it costs more and could diverge. The temporary texture is sized to the screen, so last probably needs to match that. A test should check that last holds the processed frame with a null dst.